The image response handlers copy `responsemessage` into a local `jsonstring` that is never modified and then use only the copy. This redundant alias makes the handlers harder to read. They should work directly on the response parameter, with behaviour left exactly as it is.

In this fragment's handler, the first statement copies `responsemessage` into `jsonstring`. That local is never reassigned. It is used in two places: the check for the literal "unauthorized" string, which shows "Invalid session." and redirects to login on dismiss, and the call to `GetImageFromJson`. Because strings are immutable and the variable is never reassigned, the alias adds nothing. I will delete it and pass `responsemessage` directly in both places. The null check, the comparison, the null `imgbytes` guard and the busy-view setup stay as they are.

The same pattern exists in the pager activity's `HandleResponseIONAPI`, which feeds `GetImagesMetaData`, so I will make the same edit there to keep the handlers consistent. Some other handlers probably follow this pattern too and are worth a quick look. Since this is purely a rename, existing tests should still pass. They should cover three cases: an "unauthorized" response triggers the redirect, a valid JSON response sets the image, and a null response falls through to the service call.